The translation keys behind the analog output's property labels and descriptions are a mix of French and English, lowercase and uppercase. Several no longer match what they label. The format string for a numbered output's display name sits under a key about "too many outputs". The output value is keyed as a sensor. The limitation toggle's description uses a key about defining output calibers. This makes the resources hard to maintain and easy to wire wrongly. I want the output keys, and the matching function and alarm ones, renamed to one consistent English scheme named after the property each one serves. The visible text must not change.

The output constructor builds each interactive property with a label and usually a description. Both come from m_traduction.outputs or m_traduction.calibers, called with a member of TRANSLATIONS.Trad.output or TRANSLATIONS.Trad.caliber. Those member names grew up ad hoc. There are French ones like capteur, calibre_min, borne_optimale_max and activer_limitation_de_sortie. There are English ones like lower_input, memorize_last_value and fallback_value. CALIBRES is in capitals. Some names actively mislead. DisplayName formats too_many_outputs with ID when Parent.AnalogOutputsCount is above 1, and returns signal otherwise. OutputLimitationProperty's description reads definir_calibres_de_sortie, which says nothing about limitation.

The cause is not a bug in behaviour. It is that a key's name does not say which property owns it. I want each key named after its property and role, with a _DESC suffix for descriptions. That gives pairs like OUTPUT_CALIBER and OUTPUT_CALIBER_DESC, CALIBER_LOWER and CALIBER_LOWER_DESC, BOUND_LOWER for the lower input, LIMITATION_LOWER for the lower output limit, and RETAINVALUEONRUPTURE and FALLBACKVALUE for the rupture group. The display name keys become OUTPUT_ID and OUTPUT. The function class and the alarm class get the same treatment. Their keys, such as MODE_detail, F_INPUT_A and alarm_relay_memory, become FUNCTION_MODE_DESCR, INPUTA, RELAY_MEMORISING and so on. The function file also has a using for DrareNo.ModbusToolkit to drop at the same time.

I could instead move everything to plain string lookups. The alarm class already calls TRAD.GetString("ZENRETIX_ALARM_ASSIGNED_TO") for the input assignment label. But the typed enum members catch a misspelled key at compile time, and string lookups would not. So I keep the enum accessors and only rename the members. I also won't keep the old names as aliases next to the new ones. That would leave the confusing names usable, which defeats the point.

This is a rename, so nothing else in the constructor moves. The property types, the default, minimum and maximum arguments, the OutputScales assignments, and the early PropertyUpdated subscription on OutputCaliberProperty all stay as they are. The one place that needs care is DisplayName. It passes the looked-up text to string.Format with ID, so whatever entry sits behind the new OUTPUT_ID key must still carry the same placeholder. Otherwise the format call throws or drops the number.

The enum definitions inside the TRANSLATIONS.Trad class have to change to match. So do the per-culture resource entries, if outputs, calibers, functionResources and alarms resolve text from the member's name. That lookup path still needs a look. If it turns out to be name-based, every culture's file needs its entries renamed, not only the default one. A missing entry would probably surface as an empty or fallback label at runtime, not as a compile error. Any other users of the old members, such as other device classes or the printing and XML code, also need to move to the new names. The compiler will list them once the old members are gone.

A test should build an output under each supported UI culture and check three things. First, every property's label and description is non-empty and equal to the text produced before the rename. Second, DisplayName includes the ID when AnalogOutputsCount exceeds 1. Third, it returns the single-output label when there is only one output. The function and alarm classes need equivalent checks on their labels, descriptions and the formatted function name, which uses functionIndex + 1.